Scripted showroom tests cannot drive the UI the way a player does. They have no way to press and hold the mouse on a named control over several frames and then release it, and no short way to check an object's visibility, label text or position. Component lookup only covers the "Scenes" object and the main camera, so components elsewhere, like the camera rotation, cannot be reached. Tests need all of this.

Play currently offers `Field`, which passes a path to the host, plus `Find` and a `Script<T>` that checks only the "Scenes" object and then `Camera.main`. That leaves `CameraRotation` out of reach if it lives on any other object. I want `Script<T>` to scan `Engine.objects` and return the first match, so lookup no longer depends on where a component sits. Probably nothing relies on `Field` anymore, but I should search for callers before I drop it. A press should put `Input.mousePosition` at the host's `PointOf(name)`, hold `Input.mouseHeld`, and step frames through `host.Frame()`. That way drags and long holds play out across frames, and release costs exactly one frame.

`PointOf` returns something nullable, and `.Value` throws when the name cannot be located. A loud failure is fine in a test. `Find` returning null in `On`, `Text` or `At` fails the same way. Presses that miss every control need a target, and the scene table probably now gives "None" a collider behind the UI to catch them. Tests should pin down that pressing and releasing on a button changes what `On` and `Text` report, and that `Orbit` resolves to a component.